A turning point only remembers its coordinates. Some waypoints share a position, such as an aerodrome and its radio aid. In those places, reloading a route or looking the point up again can land on a different waypoint from the one the user picked. We want a turning point to keep what its position stands for: which kind of waypoint, or a plain position. That record should survive in route files, so the same kind of waypoint is found again later. Moving the point by setting the position directly should drop that record, because it may no longer hold.

Right now Turningpoint holds an EarthPosition, an owner journey and a user name. The Position setter stores the value, works out the journey from routeStartingFrom or routeFinishingAt, and raises change notifications. Nothing records which waypoint the point came from. When the waypoint manager's FindNearest(position, maximumRadius) resolves the point later, it can pick any waypoint at that spot. When an aerodrome and its radio aid share coordinates, the answer is luck.

I'll store a ResolvedWaypointType alongside the position. It is a new enum whose names get written to route files as StartType and ToType. I won't keep a reference to the Waypoint object itself. That couldn't be serialised simply, and it would tie a saved route to whatever data happened to be loaded. The enum starts with UnknownOrAmbiguous as its default value, so old files and the existing position-only constructor fall back to today's resolve-by-position behaviour. I'm adding constructors that take a position plus a type, or a Waypoint. I'm also adding SetPosition overloads, a ClearPosition that sets EarthPosition.Unknown, and a static GetResolvedWaypointType that maps a Waypoint to its kind. That mapping returns Empty for null and tests Aerodrome, RadioAid, ReportingPoint, UserWaypoint and Town before falling back to OtherWaypoint. On the manager side, a FindNearest overload filters by that kind. Any non-waypoint type, such as Empty, Coordinates or Simple, falls back to unfiltered search.

Order matters in a few places. The Position setter resets waypointType to UnknownOrAmbiguous, because a bare move can't vouch for the old kind. SetPosition therefore assigns Position first and the type afterwards, or the reset would wipe the new type. The reset only happens when the value actually changes. So SetPosition with the same coordinates but a new type still updates the type, but no change event fires for that. I'll have to check whether listeners care about a type-only change. ClearPosition goes through the setter, so it resets the type too. Its doc comment says only a legless journey start may be cleared, but it adds no guard of its own. The existing setter may or may not reject the Unknown position, and that still needs a look. Because GetResolvedWaypointType checks classes in order, a subclass of two categories is resolved by whichever class comes first.

Other work follows from this. The route file reader and writer need to persist StartType and ToType by name. Callers that resolve turning points should move to the typed FindNearest. Tests should pin down four things. Setting a Waypoint records the right kind. A plain Position change resets to UnknownOrAmbiguous. SetPosition keeps its type even when the position changes. With an aerodrome and a radio aid on the same spot, the typed FindNearest returns the requested one, while UnknownOrAmbiguous behaves as before.